The unit-type enum is used with several different "no type" names (Null, NULL, NoType, Nothing, and ShipType.Null), so the project does not build against a single enum definition. Every "no type" check should use the one empty value, None, so the code compiles. Rebuilding remains and becoming a new unit at full health must work as before.

In GameCommand, two handlers read UnitData.BecomesAtFullHealth and stop early when it is empty. One handles rebuilding remains: it returns when remains, the rebuilder or the current planet is missing. The other handles a unit turning into its full-health type: it returns when the unit is missing, has no planet or is marked ToBeRemoved. Both compare against ForegroundObjectType.None and also against ForegroundObjectType.Null. The enum has one empty value, None, which the new tests pin at 0, so Null probably no longer resolves. The same kind of stale name shows up in other files: ShipType.Null, NoType, Nothing and NULL on the type enum, and ActionStatus.None or Nothing where Normal is meant.

I am replacing Null with None directly. I am not adding an alias, because an alias would keep two names for the same empty value alive. The conditions end up as "None || None", which is redundant but harmless. The early-return behaviour stays the same. The tests should fix the enum layout callers depend on: None equal to 0, Scout equal to 1, Length equal to the last value, and the Junk and Rock names parsing. The other sentinel renames across files still need a look so the whole project builds.